When an order change is flagged while the polling thread is already rebuilding the multi-layer order data, the flag is cleared at the end of that rebuild and the change is lost. The cached data then stays stale until some later change arrives. Every flagged change should lead to a rebuild that reflects it.

At present the polling loop checks isOrderChanged, clears ml_data, rebuilds it from the full order list, raises OnMtLayerOrdersUpdated, and only then sets isOrderChanged to false. The order-update handler or ReLoad can set the flag at any point during the rebuild or the event raise. If that happens after the rebuild has already read the orders, the reset at the end wipes out the new signal. The result then misses that change, and nothing schedules another pass.

I am moving the reset to the start of the rebuild, before any orders are read. A change flagged during the rebuild then survives and triggers another rebuild on the next pass, about a second later. At worst this does one redundant rebuild, which is harmless. I also need to update the doc comment on isOrderChanged so it says "before" each rebuild. The flag is a plain bool with no volatile or lock. Cross-thread visibility probably needs a separate look, but this change does not touch it. A test should set the flag again while a rebuild is in progress and assert that another rebuild, and another OnMtLayerOrdersUpdated raise, follows.